The sort-mark controller's value getters are cluttered. Many branches store a result in a throwaway local, usually typed `object`, only to return it on the very next line. This happens for level name, level number, unique id, level elevation, and room or space number and name. The pattern makes an already long, deeply nested method harder to read and review. It is also repeated in other helper classes across the add-in. I want these spots tidied so each branch returns its value directly, with no change in the values callers receive or in how failures are handled.

The controller builds values for sorting and marking elements, and each kind of value comes from a nested `try` block. Inside those blocks the code keeps repeating one shape. It computes something, assigns it to a local such as `object value` or `var value`, and then immediately returns that local. Examples are `LevelUtil.GetLevelName(element)`, the parsed level number, `element.UniqueId`, the rounded elevation from `MyUnit.CovertFromAPI`, and the `AsString()` results of the room and space number and name parameters. The local is never read again, logged or changed, so it adds lines and nesting noise and tells the reader nothing.

There is no bug behind this. The need is readability in a method that is already hard to follow, with space branches, room branches and null checks on each parameter. The same cleanup is being applied to the room-data helper and the Modify2 menu command helpers. There, locals like `oLineNew`, `resultHeight`, `elevation` and `resultXYZ` get the same treatment, so this file should follow suit for consistency.

My approach is to return the expression directly in every such branch and leave the surrounding `try`/`catch`, the null checks and the `else` branches exactly as they are. I am deliberately not restructuring the method further, for example by merging the duplicated room and space parameter lookups into a shared helper. That would be worthwhile, but it would change control flow and widen the review. I want this step to be purely mechanical. I am also leaving `int.TryParse(levelNumber, out number)` and its separate `var number = 0` declaration alone. Collapsing them into an inline `out var` is a separate style choice.

The one place that needs thought is typing. The old code often declared the local as `object`, which forced boxing of the `int` level number at the assignment. Returning `number` (an `int`) or `null` directly only compiles if the enclosing lambda or method has a declared return type of `object`. If it is a lambda whose return type is inferred, mixing `int` and `null` returns would fail. Since these getters probably feed a delegate typed to return `object`, boxing simply moves to the return and callers get the same boxed values. I need to confirm that delegate type before relying on it. The same applies to the elevation branch, where the local was a `double` and the `else` branch returns something else. The declared return type decides that, not the old local. The strings from `AsString()` may be null, and that passes through unchanged.

Nothing else in this file has to change. No signatures move, and the `catch (Exception)` handlers keep whatever they return today. Other files in the project carry the same pattern and are being cleaned the same way. Whether any call site depends on these locals is worth a glance, but being block-scoped locals they cannot be referenced outside their branch.

A test should pin down the returned values, not the shape. The level name comes back as before. A numeric level number string yields a boxed `int`, and a non-numeric one yields `null`. The unique id matches `element.UniqueId`. The elevation is converted to document length units and rounded to two decimals. Room and space number and name come from the right built-in parameters, and the null-parameter and exception paths still produce their existing fallback results. Running such checks before and after would show the refactor is behavior-neutral.